A few local variables in DataPlayer and DataLevel have names that say nothing about what they hold. One is `kof`, one is an `exitValue` loop counter, and one is a temporary that only holds a boost's state. Rename them or inline them so the boost-time, level-copy and chest-sorting code is easy to follow. Behaviour must stay exactly the same.

This is a readability cleanup with no change in behaviour. In the boost method on DataPlayer, the code adds minutes to a DataBoost and then stores `dataBoost.State` in a local only to compare it with `BoostState.ACTIVE` once. I can read the property straight in the condition. State is read after `AddMinutes`, both before and after the edit, so the order of evaluation stays the same. In DataLevel, the copy method works out `level - dataLevel.Level` into `kof`, an unclear name. It then adds that to `TowerCount`. The value is the number of levels between the source data and the new level, so `levelsPast` says what it means.

The chest sort is a bubble sort on `Percent`. It keeps looping while the last pass made at least one swap, and `exitValue` is really that swap count. Renaming it `swaps` makes the stop condition obvious. The initial value stays 1 to force the first pass, `> 0` stays the test, and the reset to zero and the increment stay in the same places. Nothing outside these methods refers to these locals, so nothing else needs to change. Existing tests should still pass. If any are worth adding, they should check that chests come out sorted by ascending Percent and that the copied tower count equals the source count plus the level difference.